When an order with several items is sent to Brasabex, the status and reply for every item land on the order's first item row. The other items never show their own send result. Each item should keep its own integration status and JSON, so per-item failures and successes are visible.

Today the lookup finds the order through PedGuid matched against NumeroPedido. It then takes the first PedidoItems row of that order with no ordering and no regard to which item is being sent. With two or more items, each call overwrites that one row, and the rest keep whatever they had. The payload already carries PedItm, the item's sequence as the pending-order procedure numbered it. I use PedItm rather than ProCod because a product can repeat within an order. My pick is the PedItm-th active item ordered by Id, so I skip PedItm minus one. I probably need to check that the procedure numbers from 1 and counts only active items in Id order, or the offsets will drift.

If PedItm exceeds the count, FirstOrDefault returns null. The existing handling of a missing row needs a look. A test should send a two-item order and assert that both rows get the success status and a Json whose ProCod matches their own product. It should swap one item's product first, so that the two rows can be told apart.